The FreeAllDownload project still refers to the shared libraries through the AlnoZa namespaces and the BrareniaMain base form. These names need to be brought in line with the DVDVideoSoft naming: the DVDVideoSoft namespaces, the DvsMain base form, the Troubleshooter namespace spelling and the DVSSysReport tool id. Until every file agrees, the application cannot be built against those libraries. The goal is a clean build with unchanged behaviour. Localized messages, captions and preset names should still come from the same resources, and URL handling and the system report tool should work as before.

This file is mostly a set of small internal static helpers that return localized strings. Examples are GetBestQualityText, GetConfirmText, GetNoVideoSelectedMessage and GetUrlNotSupportedMessage. They return either a CommonData resource or a YouTubeResources.Strings entry. Each reaches its resource through a fully qualified AlnoZa.Resources or AlnoZa.YouTubeResources prefix. The file also imports several AlnoZa namespaces at the top. ResolveUrlType takes an AlnoZa.dlhpr_extern.UrlType and passes it straight to App.Presets.DownloadHelpers.RequiresSpecialHandling.

The project needs to use the DVDVideoSoft names throughout, and all of the AlnoZa references stand in the way. In this file it is not enough to change the using directives. Every fully qualified reference inside a method body, and the parameter type of ResolveUrlType, names the namespace directly and would break on its own. So each of those prefixes moves to DVDVideoSoft too. The resource property names stay as they are: BuyJustFor_template, Information, DontAskAgain, TooManyVideos, URLNotSupported and the others. The behaviour of each helper is therefore meant to be identical.

The code itself suggests a shortcut: one namespace alias named AlnoZa pointing at DVDVideoSoft, so that the prefixes keep resolving. I'd rather not take it. It leaves a stale name that readers must mentally translate, it has to be repeated in every file, and it does nothing for the base class or the tool id. A direct rename keeps each file honest about what it depends on.

The sibling files shape what else has to move in the same step. Main is a partial class spread over several files, and each part declares BrareniaMain as its base. All of those declarations must switch to DvsMain together, because partial declarations that disagree on the base class do not compile. The static logging calls go through BrareniaMain.Log, so they become DvsMain.Log. The TroubleShooter import changes casing to Troubleshooter, which is easy to miss since only the case differs. The system report launch uses Programs.ToolID.BRARENIASysReport, and that becomes DVSSysReport. The IDS_DVSSYSREPORT_DESCRIPTION string key stays as it is. The preset ResourceManager finds "IDS_PRESETS" through the assembly of CommonData, so only the typeof target changes. I'll also grep for any remaining AlnoZa or Brarenia occurrences in the files not yet touched, including aliases such as SN for the RockIdIds resources.

A few edge cases matter. Both dlhpr_extern.UrlType and DownloadHelpers.RequiresSpecialHandling still need a look to confirm they agree on the new namespace. Otherwise ResolveUrlType will fail to bind. The ResourceManager lookup only works if CommonData still lives in the assembly that carries the IDS_PRESETS resource, probably the case, but worth checking. Settings are stored under Defs.PN.DesiredVideoQuality.ToString(), which is an enum member name, so the namespace change should not alter the key. Still, existing user preferences should keep loading.

The first test is that the whole solution builds with no AlnoZa or Brarenia references left. After that I'd check that a handful of these helpers return the same localized text as before, for instance GetConfirmText, GetNoValidUrlsMessage and GetBuyJustForTemplate. The preset menu should still show names from IDS_PRESETS, and a saved DesiredVideoQuality should still be applied on startup. Adding a URL should exercise ResolveUrlType and the logging paths without errors. The system report entry should still launch its tool.